The test scene builder has no setup for level 5, the hero-creation screen. When a new member signs up and taps through the loader into level 5, the builder falls through to the shared default, so the Choose screen has no heroes, introduction text, big pictures or confirm button. That means we cannot test hero choice. We want level 5 built with the two tappable heroes, their introduction, the sliding big pictures, the mask and a working confirm button. Tests can then check that tapping a hero brings it forward and that confirming saves the choice.

Right now the switch in Scenes handles scene numbers up to 4, and anything else goes to Shared() only. A flow that reaches level 5 therefore gets a bare scene. The Choose component and its buttons would find nothing under ChooseCanvas or ChooseGroup. The tests I want tap at world points (3,0) and (-3,0), read the z of ChooseCanvas/Girl and ChooseCanvas/Boy, and check the Text, the Mask renderer and the x of ChooseGroup/BigPics/0 and /1. So every one of those paths has to exist, with the positions and components the game scripts expect.

I'll add case 5 calling a ChooseScene method, built the same way as the other scenes: Shared() first, then objects made with Make by hierarchy path. Each hero gets a BoxCollider2D sized for taps, a ChooseCharBtn wired to the Choose instance with charNo and a SpineController, and a SkeletonAnimation. Each hero starts at z -0.1 at x ±3, so I can see the forward move. Each big picture starts at x 10 or 20. Choose.BigChars needs two placeholder sprites. The Text and Mask start disabled, so the tests prove that tapping turns them on. The confirm Button has to stay active, because Choose probably looks it up in Awake. Its onClick goes to choose.LoadScene.

SpineController is new and small: it plays clip 88 through AudioManager, which is the sound the test expects. The tests should pin down the z swap, the intro text, the mask, the big-picture slide and the single sound. After confirm they should check that the choice was saved and level 3 loaded. On the next login, the server should send the member to town.